The survival scene should play like the real game, and it doesn't yet. The ground-pound air particles fire as soon as the scene starts instead of waiting for an actual ground pound. The dropped bow sits close enough to the dagger that walking up to one pickup can get mixed up with the other. Both effects and pickups should behave cleanly when the scene is played through step by step.

In the scene builder, GroundPoundEffects gets its m_PSGroundPoundAir from PS(..., true), and the slam system gets PS(..., false). PS's flag currently means loop. I'm changing it to mean playOnAwake with loop always off, because effect prefabs made through Fx should start by themselves and then destroy themselves. The scene's own systems should stay idle until the effects script plays them. Under that meaning, passing true for the air system would start it on awake. It needs false, the same as the slam. Fx changes to pass true at the same time. Any other callers of PS in this file still need a look so that each one gets the new meaning.

The dropped items sit at x = 3 (dagger), 5 (bow), −3 (bomb) and −8 (swing unlock). The walkthrough goes to 3 and presses Interact. With the bow only two units away, that press probably risks reaching the bow or the popup showing the wrong item. I'm moving the bow to 13 so it is well clear of the others, rather than moving the dagger, which the walkthrough already walks to. A test should check that after the first pickup slot 2 holds the dagger and the popup named it. It should also check that neither ground-pound system is playing before a pound.